Our compliance reports and debug logs put enum values straight into their text: AMS names, message types, PDO types, spec revisions, VIF element keys and check names. Today these rely on default enum formatting, which does not reliably give the member name as declared in source. Every description, error line, test result name and log entry in the common checks should show the declared member name, for example "Rev_3_0" or "Common_Check_PD_9_Structured_VDM". Users search reports for these names and match them against the VIF and spec, so the text must be predictable and the same everywhere.

In the Structured VDM common check, enum values reach user-visible text in two ways. Most are passed as arguments to String.Format: amsCurrent.m_AMSName in the "AMS {0} is incomplete #{1}" messages, vdmMessage_Init_or_Resp.msgType in the PDO decode failure, rev and PD_Spec_Revision.Rev_2_0 in the Specification Revision error, and ele_b12_11.PdoType in the b12..11 errors. A few call ToString() directly: the ValidationResult title built from CommonValTypeEn.Common_Check_PD_9_Structured_VDM, and the newline-separated list of null VIF elements built from itemVif.Key. Either way the text depends on default enum formatting. That is the output the task wants to replace.

The fix is to send every enum-to-text conversion through the project's DeclaredName() helper, so one place decides what name appears. I am not going to rename anything or add a description attribute to each member. The reports already use the declared names, and people match them against the spec. Changing the enums would spread far beyond formatting. A per-call-site switch would be worse, because every new enum member would then need editing in several places.

The same pattern appears in the sibling checks and in the AMS skip/validate debug logging. There, atomicMessageSequence.m_AMSName, TestCase, MsgType.EPR_Source_Cap_Msg, CommonValTypeEn.EPR_Source_Capabilities and USB_PD_Module_C2_Enums.EPR_Supported_as_Src get the same treatment. I am doing them together so no report mixes the two conversions. In the EPR source cap check, the power supply type values are nullable, so those calls use the null-conditional form. A null then formats as an empty string, the same as the boxed null did before. I still need to look at the other checks in the module for any String.Format or ToString call that takes an enum and was not converted.

Only text changes. The logic that produces that text stays the same: `rev == PD_Spec_Revision.Rev_3_0`, the `ParamValue != 1` and `!= 0` tests on ele_b12_11, the BIsTesterInit branch that picks Fail or Incomplete, and the null test on itemVif.Value. Non-enum arguments such as AmsIndex, ActualGlobalIndex, BitIndexRange, ParamValue and the PDO list count are formatted as before. I have to be careful to convert only enum-typed arguments. I am assuming itemVif.Key is a VIF enum; I should check its declared type before applying the helper.

Edge cases. An enum value read from a decoded message may not match any defined member, for example a msgType or PdoType produced from raw bits. I need to check what DeclaredName() returns for such a value. It must not throw inside these catch-wrapped validation paths, and it should still give something readable, probably the numeric value. The same check applies to [Flags] enums, if any of these types are flags. ValidationResult's name is also used as the test result title. If anything downstream keys on that string, it should still see the declared name.

A test should pin down the exact strings. With a spec revision of Rev_3_0, the error must read "Specification Revision Obt:Rev_3_0 and Exp:Rev_2_0". The ValidationResult title must equal "Common_Check_PD_9_Structured_VDM". The AMS incomplete message must contain the AMS's declared name. The null-VIF list must hold each declared key name followed by "\n". One more case should cover an undefined numeric enum value, so the check's text behaviour for it is fixed and does not fail.